The device-reply handler and the firmware-update flow are hard to read. The WiFi-setting reply is matched by a bare decimal number, and the wait loops test a flag in a roundabout way. Tidy this up so it is clear which command is handled, without changing behaviour.

Right now the reply handler checks `thisCmd == 8197` to pick the WiFi result branch. That decimal literal is 0x2005, and nothing nearby says it is the set-WiFi command. The firmware update waits on `!(wireDev.Transable == true)` twice: once after `setUpdataMode()` and again while polling `pos_progress`. I want to use the named command `USR_SET_WIFI`, the same way the other handler uses `CCCD.USR_REG_DEVICE` in place of 0x2006. I also want to write the loops as `!wireDev.Transable`.

This must not change behaviour. I still need to check that `USR_SET_WIFI` equals 8197 and can be used here without qualification. `!Transable` only compiles, and only matches the old test, if `Transable` is a plain `bool` and not a nullable one, so I'll check that too. A test should confirm two things: a 0x2005 reply still shows the WiFi result message, and the update still waits for `Transable` before and after `writeFW`.